Exporting a DataGridView to a GAMS .inc file breaks or writes wrong text when a cell holds a number rather than a string. The export builds each line by joining the cell value with a separator, and a numeric Value makes Visual Basic try to add the two, so the handler either fails with a conversion error or writes a sum instead of the value followed by the separator. Every export path should write the cell text and the separator exactly as they appear, whatever the cell's value type, so the model input files stay correct.

Today the export routines walk the grid row by row and column by column and build strText from .Item(contadorColuna, contadorLinha).Value followed by separador, or separador2 for the column at .ColumnCount - 2. Most of them join with +. An existing comment admits the problem: + joins text only while Value is a String. With a numeric Value, VB's late binding treats + as addition, so it either throws because the separator is not numeric or produces a number. The per-cell routine near the end has the same flaw. It joins the key in column 0, separador, the column HeaderText, separador2 and the cell value, all with +.

The fix is to use the & operator at every one of these places. & always converts both operands to String, which is what an .inc line needs. One branch already does Convert.ToString(...) & separador2, and I could copy that form everywhere. Plain & is shorter, though, and gives the same result for the values a grid holds. Replace(strText, ",", ".") still runs afterwards where it did before, so decimal commas still become dots. The stale comment about + goes, since the reason for it goes.

Edge cases: a DBNull or Nothing value. With &, Nothing becomes an empty string, and DBNull probably does too under VB's string conversion, so an empty cell gives just the separator. I should confirm that with a real DataGridView. The first-column and last-column branches assign Value directly without a separator. I'm leaving those alone, though they may still need a look. I also need to search the rest of the file for any other + on cell values that I'm not touching here.

A test should fill a grid with a mix of numeric and string cells, run the export handler on the UI thread through the shared helper that closes message boxes, and read the .inc back from projdir. It should check that numeric cells come out as their text followed by the separators. For the per-cell export, key "A", header "t1", value "3,5" with separador "." and separador2 " " should give "A.t1 3.5", and it should also pass when the value is numeric.